Building the training configuration fails when a task's training parameters have no device name set: the code lower-cases the name without checking for null and throws. When no device is given, training should fall back to the CPU rather than crash.

The constructor copies fields from taskData.TrainingParameters and sets DeviceID by calling ToLower on TrainingDeviceName. The existing comment even says the name must not be null, but nothing enforces it. A task with no device chosen, which is probably a legitimate case, throws a NullReferenceException here, and the whole config fails to build. I substitute "cpu" when the name is null, then lower-case as before, so "GPU:0" still becomes "gpu:0". The alternative is an explicit guard that throws a clearer exception. That would still stop training, and CPU is the natural default device. I also update the comment to describe the fallback.

Edge cases: an empty or whitespace name is not null, so it still passes through unchanged. Only null maps to "cpu". Tests should cover three cases: null gives "cpu", "GPU:0" gives "gpu:0", and an already lower-case value is unchanged.